Several test files and the example code each keep their own private reflection helper for setting fields by name, and the copies have drifted: some find private fields declared on base classes, others don't. These tests should set fields through one shared helper so they behave consistently.

In this test file, the private Set helper calls GetField on the runtime type with Instance, Public and NonPublic. A private field declared on a base class is not found that way. GetField then returns null, and SetValue throws. The same one-liner is copied into SceneTests. Other files have fuller copies, including Field and Loaded, that walk BaseType. The example code is getting a public version of those walking helpers on Example.Game, so I'm deleting the local copy here and importing it with a static using.

The calls keep their form. Set(asset, field, value) now binds to the params overload, with the name and value as one pair. Fields declared on base classes will then be found too. The return value is just discarded here. A missing name still ends in a failure, because Field returns null. A test should still set a private field on the asset and on the prefab's components and read the expected value back.